When a player rerolls an ornament's attribute line in the reset window and presses apply, the confirmation prompt does not say which item is being changed. The prompt should name the item, for example "Reset the attribute lines of Ring I?", so players know what they are committing to.

In refactor mode, TalsaRiaAttributeRestPanelScript opens a confirmation through TalsaRiaShopRefeshScript.Create with ShowType.ShiPingAttributRest. It passes only the show type, so the dialog has no way to mention the item. The panel already holds the item's info, so the simplest fix is to pass info.name into Create and let the dialog build its text from it. Formatting the text in the panel would spread one dialog's wording across callers. Create's signature and how the dialog uses the name still need a look. Other show types probably do not supply a name, so that argument likely has to be optional.

The existing test, ResetRerollsThePickedLine, already reaches the rerolled "HP +80 (new)" line. I'll extend it to click AttributeReset(Clone)/applyBtn and wait for the log to contain "Reset the attribute lines of Ring I?". That proves the name reaches the prompt. I'll also update the test comment.